The class that hosts a single text box in a drop-down menu is called GH_MenuTextBoxCollection. That name is misleading because it holds one text box, not a collection. It should have an accurate name. Existing plugin code that creates or subclasses the class by its old name must keep compiling and working.

Today GH_MenuTextBoxCollection hosts one text box in a ToolStripDropDown, with Commit and Cancel items only when focus locking is on. Its TextChanged and KeyDown events type their sender as the class itself. The "Collection" suffix is simply wrong. The sibling custom-control host is being renamed to GH_MenuCustomControl at the same time, so I'm renaming this one to GH_MenuTextBox to match, and the event signatures follow the new name.

A hard rename would break callers that construct GH_MenuTextBoxCollection by name. So I'm keeping the old name as a thin subclass that inherits GH_MenuTextBox and forwards the (dropdown, text, lockFocus) constructor to the base. Handlers written against the old sender type probably need a look, because the event sender is now GH_MenuTextBox. A test should construct both names and check that each behaves identically and raises TextChanged. Callers inside the project probably should move to the new name.